When the player's ship is destroyed far outside the play area, the game keeps running under the high-score table, but it never manages to place the next wave. The update hangs at that point and the game freezes. A wreck that drifted well past the boundary should still get its next wave, placed inside the play area like any other, and the update should return normally. Squad, capital-ship and space-station spawns in the arcade mode need this, and so does the similar spawn loop in the other game mode.

Each spawn routine picks a spot around the player's ship. GetLegalSquadPosition and the capital-ship routine add 500 to 999 units per axis, with a random sign, to PlayerShip.Position. They reroll while the squared length exceeds 22000000. The station routine adds 1000 to 1999 on X and Z only and checks against 23000000. These loops have no exit other than success. If the wreck sits at 6000 on X, even the largest inward step of 999 leaves X at 5001, which is past the limit, so the loop can never finish. Adding a retry cap would only swap the hang for a spawn in the wrong place.

My plan is to keep the loops and move their centre instead. A GetSpawnCentre helper returns the ship's position, or, when that position lies outside the 22000000 sphere, the normalized position scaled to 4690, which is roughly the sphere's radius. An inward step from there always lands inside. The station needs more care. It has no Y offset, and its X and Z offsets are at least 1000 each. A centre near the pole would therefore never fit under 23000000, so I clamp the centre's Y to ±4500, which is about the highest a station spot can sit. The other mode's loop at the player's position gets the same treatment, inlined there.

The test starts a game, kills every enemy, moves the ship to 6000 on X and destroys it. It checks that the top screen is HighScoreScreen, then pushes Arcade.mPhaseTimer just below INTERVAL so the next wave comes due. The frames run on a task with a 20-second timeout. If that task hangs, the test moves the ship back to the origin to free the loop, so later tests can still run. The test then asserts that the frames returned, that enemies exist, and that the nearest enemy (the squad leader, since wingmen are offset from it) is within 22000000 squared.